When a user logs out, the audit logger builds the entry with the login record's factory rather than the logout one, and session timeouts are handled as their own case. Both events should end up in the audit trail as ordinary logout entries: the message should read that the user logged out, and the published LogType should be LogOut. That way consumers of the audit feed see one consistent kind of record for every logout.

In AuditLogger's switch over LogType, the LogOut arm calls LoginLog.CreateLog, while the SessionTimeout arm already calls LogoutLog.CreateLog. A plain logout going through the login factory looks like a copy-paste slip. The simplest fix is to point LogOut at LogoutLog.CreateLog so both arms match. I could fold LogOut and SessionTimeout into one pattern with "or", as the LogIn/AddUser group does. But keeping two arms is a smaller change and leaves room for the timeout case to differ later. I still need to check that LogoutLog itself reports LogType.LogOut and the text "logged out". Whatever other supporting code the logout record relies on may need a matching adjustment.

The test Log_EachTypeGetsItsOwnEntry currently assumes the published LogType always equals the input type. That no longer holds for SessionTimeout, which should publish LogOut. So I'm adding an expected entryType parameter and asserting against it instead of logType. The SessionTimeout row now expects "System (bob) logged out." with entry type LogOut. The LogIn, SmtpServerChanged and unknown (LogType)42 rows keep their input type as the expected entry type, so those paths stay pinned. The UserName fallback to "System" stays as it is.